Loading an invoice from a purchase order whose lines' VAT amounts fall just off a half-cent gives an entry that does not match the invoice. Each line's net and VAT are rounded one by one before the entry is built, and a VAT of 21.105 comes out as 21.10 where the screen shows 21.11. The supplier is credited with the total as shown, so the debits can end up more than a cent short and the entry no longer balances. The entry should post what the screen shows, with the VAT at 21.11, and it should balance to the cent.

In ClsCompraContable, a conciliated invoice with no pass state builds each goods debit as Math.Round(fl.v_PrecioSinIva * fl.cantidad, 2). Each VAT debit with no quote date is Math.Round(fl.v_montoIvaPeso, 2). On decimals, that overload rounds half to even, so 21.105 becomes 21.10. The screens round halves away from zero and show 21.11. RedondearAsiento then rounds every amount again away from zero, but by that point the half-cent has already gone the wrong way.

The two roundings also combine badly. Take an order of 100.69, 200.69 and 300.69, each at 21 %, which gives VATs of 21.1449, 42.1449 and 63.1449, plus a line of 100.50 whose VAT is 21.105. The invoice total is 850.1097, shown as 850.11, and that is what the supplier is owed. Rounding each line on its own gives debits a cent or two under that. RedondearAsiento only moves a gap of less than a cent onto the largest debit and leaves a cent or more where it is. So the entry is probably left unbalanced, or at best carries a VAT figure that differs from the screen.

My fix is to stop rounding per line in those two places. I will post the raw products and let RedondearAsiento do all the rounding, away from zero as its summary already says. The other fix the code suggests is to keep the per-line rounding and just pass MidpointRounding.AwayFromZero. That puts 21.105 right, but it still rounds before the gap is measured, so the .xx49 lines still drift. The quote-date branch and the non-conciliated branch already post unrounded values, so this brings the conciliated path into line with them. I will update the comment above the goods amount to say that RedondearAsiento rounds these values.

RedondearAsiento groups by currency and process. A process can hold both a conciliated part and a non-conciliated part, for example an invoice with a foreign-currency extra alongside a cash payment. Each of those parts should balance on its own, otherwise a cent from one part is pushed onto a debit in the other. So I am adding conciliado to the grouping key and rewording its summary to match. The companion test in the invoice-management tests covers that case with a U$S 100 extra.

The edge cases are credit notes, where the gap goes to the largest debit as a negative, and lines that already round cleanly. The first two cases here, the 722000 bonificacion invoice and the 185798.63 order, must keep their totals. The bonificacion order matters most, because its lines used to be pre-rounded.

For the test, I am turning the existing two-case loop into three cases. The new case 2 loads the four lines above through CargarOrdenEnFactura under invoice 0004-00041502. It checks that v_TotalFactura rounds to 850.11, that account 21100001 is credited exactly that amount, and that the process's debits minus credits come to zero. It also checks that exactly one row on account 11500001 has a debit of 21.11. That last check pins down the half-away-from-zero VAT, which per-line banker's rounding would have posted as 21.10.